Data lineage nodes are filtered on a status value that no longer matches how repository objects are marked as current. Lineage views can therefore miss live objects. They should filter on the status value the rest of the repository now uses for current objects, so that lineage results stay correct.

DataLineageNodesService keeps an activeStatus field. It is built from ObjectStatusEnum.StatusToShortString(ObjectStatusEnum.ObjectStatus.Active), and the service probably uses it to keep only current objects in lineage queries. The status set is being brought into line, and Actual is now the value that marks a current object. Other code moves the same way: DataColumnsFlowsQueryService and the lookup values filter in LookupValueService, which used Enabled, both switch to Actual. If this service stays on Active, its lookups probably stop matching rows, or match the wrong ones, once Active changes meaning or is retired.

The smallest fix is to set activeStatus from ObjectStatus.Actual and keep the field name, so none of the code that reads it has to change. I could rename the field, but that would spread the edit for no benefit. I still need to check whether anything else in the codebase refers to Active or Enabled. A test should confirm that lineage nodes whose status is Actual are returned and that nodes with any other status are left out.